After the gateway reconnects, the receive side can still pick up leftovers from the old connection. A read that was already pending on the old stream can push its bytes into the new connection's data. It can mark the new connection as disconnected, or start a second read loop on the new stream. Clearing the receive state also leaves queued chunks behind. Separately, a length header that is negative or smaller than the header itself makes packet extraction throw. I want a reconnect to start from a clean receive state, and a corrupt length to be discarded rather than crash reading.

The receive path has two layers. The async read callback copies each completed read into a fresh array and hands it to the AsyncBufferList setter, which probably appends it to _asyncBufferList under asyncReadLock. The extraction code works on receiveBufferArray. It reads the first four bytes as a big-endian length that counts the whole packet, and takes one packet out once that many bytes are buffered. The reset method drops receiveBufferArray so a reconnect can start cleanly, but it leaves _asyncBufferList alone. Chunks that arrived before the reset but were not yet merged would then be prepended to the new connection's bytes.

The bigger cause is that the callback never checks which connection it belongs to. The StateObject carries the sslStream or networkStream the read started on. Yet the callback pushes data and sets HasDisconnected without asking whether that stream is still the live one. It also re-arms through the class fields sslClientStream and tcpClientStream, and the existing comment admits this relies on the fields not having changed. After a reconnect, an old read completing does three things. It injects stale bytes, and an EndRead failure on the disposed stream flags the fresh connection as down. It also starts an extra read on the new stream with the old state, which leaves two loops competing for it.

My plan is a small helper that compares the stream in the state with the current field: the SSL stream if the state has one, otherwise the network stream. It returns false when both are null. Data is accepted only for the current stream, and HasDisconnected is set from a zero-byte read or an exception only for the current stream. Re-arming requires the same check and uses state.sslStream or state.networkStream directly. I could have kept re-arming through the fields behind the check, since they are equal at that moment. Using the state's own stream makes the loop's identity explicit and stops depending on the fields. A stale callback simply lets its loop die. Exceptions from stale streams are still logged, which is fine.

Reset also clears _asyncBufferList under asyncReadLock, so nothing queued from the old connection survives.

For framing, a first byte of 128 or more overflows the int to a negative value. That passes the size comparison and makes the array allocation throw. A length of 0 through 3 cannot frame anything either, because the four length bytes are part of the count. I treat any sequenceSize below 4 as unusable and drop the whole buffer. There is no reliable way to find the next packet boundary in a desynchronised stream, so skipping a few bytes would just produce more garbage lengths. Reading the value as unsigned would not help either, because lengths that large are meaningless. Valid packets of 4 bytes or more keep the existing path, and I'll update the comment so it no longer describes the throw.

Tests should pin several things. A callback whose state holds a replaced stream must not add bytes, must not set HasDisconnected, and must not call BeginRead on the new stream. A current-stream callback must still deliver data and re-arm on its own stream. A zero-byte read or exception on the current stream must still set HasDisconnected. Reset must empty both buffers. A header starting 0x80 or encoding 0 to 3 must clear the buffer without throwing. A normal 00 00 00 10 header must still yield a 16-byte packet.